The in-game section switches into the shop section with bare integer codes: 4 when the player has to buy a life, 0 when pausing from shop mode. Nobody can tell what these numbers mean without opening the shop code. Each call site should say which kind of shop entry it asks for, so the code can be read and safely changed.

The in-game code calls Game.setNextSection(Game.m_section_new_shop, …) in two places. One is the game-over path, where the player may buy a life and the mode becomes ModeBuyingLife; it passes 4. The other is the ModeShop case, which goes to the shop section as a pause and then sets ModePlaying; it passes 0. Both numbers are shop entry codes, and their meaning lives only in however the shop section reads its argument. The menu code does the same with m_shop_mode values 1, 2 and 6. I want every caller to use the named values of SectionNewShop.Code, cast to int. I cast instead of changing setNextSection's signature because that method is shared by every section and takes an int.

This is meant to change no behaviour. The one thing to get right is the mapping: EnterShopFromGameToBuyLife has to equal 4 and EnterPause has to equal 0. The menu's EnterShop, EnterOnlineShop and EnterOptions must equal 1, 2 and 6. The shop section's own handling of the code probably still compares against raw numbers, so it needs a look too, to see whether it should switch over to the enum. I see no new test here. The existing play-through tests should pass unchanged.